The test camera rig does not keep the view over its bounds collider. At start the bounds come out empty, so the camera is not held over the play area. Whenever the zoom is re-read, the collider is scaled uniformly by ten times the zoom fraction instead of the widening Start uses. That rescaling also builds on itself. The rig should size its bounds from the collider's own scale, widening only x and z by the zoom fraction, the same way at start and on every later zoom, so the view stays centred over the collider.

Start scales the collider's x and z by one plus the zoom fraction, then disables boundCol and only afterwards reads boundCol.bounds into _minBounds. A disabled collider reports empty bounds, so _minBounds and the expanded _curBounds start out collapsed. The zoom path sets the collider's scale to transform.localScale times ten times the fraction, uniformly on all three axes, which does not match Start. When the collider sits on the same object as this component, and in my rig test it does, transform.localScale is the collider's own scale. Each pass then multiplies the previous result and the scale builds up.

I will keep the collider's own scale in a new _baseScale field, captured in Start before anything rescales it, and compute every later scale from it. Both places then use the same rule, base x and z times one plus the fraction with y untouched, so the scale no longer compounds. Reading the bounds has to come before disabling the collider. In the zoom path I switch the collider on just long enough to read its bounds and then off again, so it still stays out of physics and raycasts.

A test should build a rig with a BoxCollider and this component on one object, at a position far from the origin and a scale like 400 by 1 by 400, with the camera at size 50. After a couple of frames, the x scale should equal the base times one plus the fraction, 480 in that setup. It must not have grown further. The follow object's x and z should land within the collider's footprint around that position.